The window dialog does not build against the current BeaverDll and aperture model. The window's size properties it reads and writes (WindowHeight and the misspelled WindowWidt) no longer exist, because the aperture objects now expose a shared Height and Width. The preview also uses a display mode the 3D control no longer supports. The dialog needs to work again with the same behaviour as before: creating a window from the entered values and filling the form from a template window.

At present the window form copies tbxName, dblHeight, dblWidth and dblParapet into mNewWindow when it creates a window. It sets PositionInWall to 0. When it loads a template window, it fills the same fields and derives the lintel as Parapet plus WindowHeight. The model now names these dimensions Height and Width on the aperture, so the old WindowHeight and WindowWidt names fail to compile. The door dialog has the same problem with DoorHeight and DoorWidth. The preview control bv3dcVorschau is set to eDisplayModes.vorschau in the designer code, and that value is gone from the enum.

My fix is a straight rename in all three places: the save into mNewWindow, the load into dblHeight and dblWidth, and the lintel calculation. I will not add wrapper properties on the window class that keep the old names, because that would preserve the WindowWidt typo and split the naming away from the door. Other dialogs are moving their previews to texture or texture_and_edges. For this window preview I will use texture_and_edges, which seems the closest to the old preview look. The lintel should still come out as parapet plus height, so its meaning does not change.

I should check that Height and Width on the window hold the same values that WindowHeight and WindowWidt held, in the same units. The dialog writes dValue straight across with no conversion, so any unit change would slip through silently. A test should round-trip a window: load it from a template, then save it. It should confirm that Height, Width and Parapet keep their values, that the lintel equals Parapet plus Height, and that the form opens with the preview running in its new display mode.